Custom geometry (a:custGeom) paths that declare their own w and h are drawn as if their coordinates were EMU, so a path authored in, say, 100 × 100 units comes out as a speck instead of filling the shape. ECMA-376 says a path's w × h coordinate space is stretched over the shape's box, with x and y scaled independently, and arc radii scaled along with the points. Custom shapes should follow that. Paths without w/h, or with 0, should keep behaving as today.

Today `ded` passes the custom `A.Path` straight into `BuildPathFromElement` with only the transform's offset, so each point and arcTo radius is read as EMU. That only looks right when the path's w and h happen to match the xfrm extents, which is exactly what the test helper `Custom` always hardcodes (1828800 × 914400, i.e. the 144 × 72 pt box). So the current tests never exercise a path whose unit space differs from the box. The preset path code already divides width and height by the path's w and h, but with inline expressions.

I would rather not teach `BuildPathFromElement` about scaling. Instead I'll produce a scaled copy of the path before it gets there. The preset code already has `CreatePresetSegment`, which takes a segment plus scaleX and scaleY and handles moveTo, lnTo, the beziers and arcTo radii. Feeding it the custom path's segments with an empty guide dictionary reuses that converter rather than writing a second one. Custom paths that name guides probably need a separate look. I'll pull the "w or h present and greater than 0, else 1.0" rule into one shared helper used by both paths. If the extents are missing, or both scales come out as 1.0, I return the original path untouched, so those paths are left alone.

For the test, `Custom` gets an optional size attribute, empty by default, so the existing cases still pass. A new case stretches a 100 × 100 path over the 144 × 72 pt box, so x scales by 1.44 pt and y by 0.72 pt. It asserts the moveTo, lnTo and cubic end points, plus an arc endpoint. That endpoint only lands at (144, 144) if wR and hR are scaled on their own axes.